The prize collect window builds its bonus and sell description strings by allocating each array through the UnityScript runtime's dynamic Array and converting it back to a String array with a cast. This keeps the C# class tied to the UnityScript library, which is deprecated and may not be available in newer Unity versions. It also adds a needless allocation and a runtime cast. The window should fill the same English and Japanese text arrays, in the same order and with the same contents, with no dependency on UnityScript.

Today each of the four text arrays (bonus_text and sell_text, once in the English branch where DeviceInfo.Language() is not 0 and once in the Japanese branch) is created with a UnityScript.Lang.Array sized by text_num. The code then calls ToBuiltin(typeof(String)) and casts the result to String[]. The only goal is a fixed-length string array that gets filled by index with the i ++ counter. The dynamic array and the reflection-style conversion add nothing. They are the only reason this MonoBehaviour needs the UnityScript runtime at all, which matters if the project is moved off the legacy JavaScript toolchain.

The direct replacement is a plain C# array allocation, new String[ text_num ]. It gives the same length and null-initialised slots, which the indexed assignments then overwrite. I'm not switching to List<String> or array initialisers. The rest of the code probably indexes these arrays by prize type, and the comment says entry order must match prize type indexes. Keeping the fixed length and the i ++ fill pattern keeps that contract exactly as it is and keeps the change small. The reset of i to 0 before each sell_text fill stays where it is. The bonus_text fill relies on i starting at 0 earlier in the method.

Edge cases are unchanged. If text_num is larger than the seven entries written per array, the extra slots stay null, just as before. If it were smaller, the writes would go out of range either way. After this, I should check whether anything else in the file still refers to UnityScript so a now-unused import can go. A test should check that, for both language values, every bonus_text and sell_text entry matches the expected string at its index and that the array length equals text_num.